Tests that simulate a failing disk each spell out the full trigger SQL that makes a write abort with "disk I/O error". That SQL is copied across many test files with inconsistent trigger names. I want one simple, uniformly named way for a test to make a table refuse inserts, updates or deletes.

Right now every disk-failure test calls device.Sql with the whole statement: "create trigger refuse before insert on blood_log …", then "refuse" again for update, then "refuse_delete" for delete. The same pattern appears for kuvan_log and items. The insert and update triggers both use the name "refuse", so the blood and kuvan tests have to drop it before creating the update trigger. Only the delete trigger has a name tied to its operation. This is duplication, and one typo in the raise message would quietly change what the tests check.

I'll add a helper on Device that takes the write kind and the table and builds the trigger. It will always name the trigger "refuse_" plus the write kind. Names are then predictable and never collide across operations, so the "drop trigger refuse" calls become "drop trigger refuse_insert". I'm keeping the drop as plain Sql, since only two places need it. Each call site should still assert the same "Unable to save"/"Unable to delete"/"Unable to update" messages that include "disk I/O error".